In the waffle kitchen, plates that sit in storage show a waffle sprite picked with a hard-coded ingredient-upgrade slot 0. The sprite should follow the waffle ingredient's upgrade level. It should also keep matching if the order of upgrade entries ever changes.

When a storage item's BoxCollider is disabled, WaffleKitchenManager turns on the item's third child and sets its SpriteRenderer to an entry of WaffleMaker.instance.wafflesOverM_PlateSprite. The entry is indexed by the upgradeLevel of ingredientUpgrade[0] for the current Global.cityID. The bare 0 hides which ingredient it means. It only works as long as slot 0 happens to hold the waffle upgrade. If IngredientsUpgrade orders things differently, or is reordered later, the plate shows the wrong tier.

I'll index with (int)IngredientsUpgrade.Waffle so the slot is named explicitly. That is clearer than adding a comment and safer than keeping the literal. I still need to check that the enum's Waffle value matches where the waffle upgrade really sits in ingredientUpgrade. I should also check whether other places in this file, or in WaffleMaker, use the same 0 index. A test should pin down that raising the waffle upgrade level changes the stored-plate sprite, and that raising other ingredients does not.